The holster pairing page of the body cam menu can crash when it shows the paired holster's name. This happens when the holster ID getter returns null or a string shorter than three characters. The page should still show something sensible in those cases, and it should keep removing the Bluetooth vendor/instance prefix from normal IDs.

Right now the page takes the result of m_MenuBridge.PairedHolsterCurrentIdGetter() and calls Substring(3) on it directly. It then applies ?? "" to the result. That fallback does nothing useful. A null ID throws a NullReferenceException before the coalesce is reached, and Substring(3) on a string shorter than three characters throws ArgumentOutOfRangeException. Either case can probably happen when no holster is paired or the ID is empty. The refresh code then fails before it reaches the battery threshold logic that comes after it.

I'll move the null coalesce onto the getter's result and keep it in a local. I'll strip the first three characters only when the length is at least 3. Otherwise I'll show the raw (possibly empty) string. At exactly length 3 that gives an empty string. I could wrap the call in a try/catch instead, but an explicit guard is clearer and cheaper. Tests should cover a null ID, an empty ID, IDs of length 2 and 3, and a normal long ID that still loses only its prefix.